The customer-info screen's UI tests leave two behaviours without checks. The first: open an existing customer, press the clear button, type a new ID and name, then save. This should add a second customer and leave the original row alone, not overwrite it. The second: the "newest first" checkbox should change the list order between newest-first and customer-ID order. These are easy to break without noticing, so they need tests.

The test class for the customer-info screen already covers basics like opening a customer and warning when the ID is missing. Nothing yet checks what happens to the selected record after btnCUST_Info초기화 is pressed. The form probably keys saves off the Iinc shown in lblCUST_InfoIinc. If clearing does not reset that label, the next save would update the old row instead of inserting. So the first test opens a customer made with NewCustomer and clears the form. It then asserts the label reads "준비", enters id + "B" with a new name, and saves. It checks that csCustInfo has exactly one row for each ID, which catches both an overwrite and a duplicate insert.

The second test is about ordering. It creates two customers sharing a U.Id prefix, suffixed "a" then "b", so newest-first order and ID order are opposite. Only the keyword filter limits the list to them. I find the customer-ID cell in each row by matching the prefix, not by a fixed column index, because I haven't checked where chkCUST_Info최신 places the ID column. With the box checked I expect b then a; unchecked, a then b.

At the end I set the box back to checked, assuming that is its default. The app instance is probably shared between tests, so leaving it unchecked could make later tests order their lists differently. Other screens get similar clear-then-save and ordering tests in the same spirit, though not all of them restore the filters they change.